The generated Collider2D blocks test their null check by comparing the result against a local flag that is always true, `__unity_refTest`. It adds nothing and makes the branch harder to read. Branch on the boolean directly in every block, with Error and Exit routing unchanged.

Today `In()` sets `bool __unity_refTest = true`. It casts `Collider2DIn.Value` to `Collider2D` and stores `loc_Collider2D != null` in `loc_unityNull`. If that is false it fires Error and returns. Otherwise it reaches `else if (loc_unityNull == __unity_refTest)`, which reads the isTrigger property into `istriggerOut`. The local never changes, so the comparison is just `loc_unityNull`. At that point the flag must already be true anyway, so the branch always runs. I drop the local and write `else if (loc_unityNull)`. This keeps the existing if/else-if shape and only removes the noise. Collapsing the else-if entirely would be a larger structural edit than this cleanup needs.

The sibling Collider2D blocks (enabled, shapeCount, attachedRigidbody, bounds, sharedMaterial, and the setters) have the same pattern and change together. All of the other changed files are shown, and each has the same pattern. A test should pin down three cases. A null or destroyed collider fires Error, relying on the engine's overloaded `!=`. A non-Collider2D input is also null after the `as` cast and fires Error too. A valid collider writes `istriggerOut` and fires the default trigger.